The test suite has grown some tests that overlap with others. Trim it: drop the standalone extra-life and double-tap-jump tests, and fold the separate Admob "show only a ready ad" test into the existing Admob test. Keep the failed-load case covered.

ExtraLifeAbsorbsOneHit builds a level with a TALTADORCollectableLife trigger and a static spike box tagged "EnemyStatic". It checks that player.ExtraLife is set by 3f. By 6f it expects the player alive and both the life object and ExtraLife gone. TwoQuickTapsGiveTwoJumps taps Space, waits 180 frames, then taps again and checks upward velocity. I am removing both from this file and from the player tests. I still need to confirm that the extra-life hit and the jump latch are each pinned somewhere else, so removing them does not leave a behaviour untested.

For Admob, the standalone test's distinct case is that an ad marked ready and then failed to load is not shown. Rather than keep a second test that builds its own TALTADORAdmob, I'll add that step to the existing test. After the status is first set ready, I call FailedToRecieveAd, then ShowFullScreenAd, then set the status ready and show once more. The existing assertion of (1, 1) requests and shows must still hold after these extra calls, so the test pins that a failed load produces no show.